Numeric (decimal) values are formatted with the current culture, so a value such as 1.5 comes out as "1,5" on machines with a comma decimal separator. Output should be the same on every machine: numeric values should always render with a period, e.g. 1.5.

FormatNumericValue currently calls value.ToString(), which picks up the current culture. The doc comment above FormatIntegerValue already admits that a decimal renders as 1,5 under a comma-separator culture. Anything that later parses or compares this text then depends on the host's locale. The fix is to format numeric values with Convert.ToString(value, CultureInfo.InvariantCulture). It works on a plain object through IConvertible/IFormattable, so I don't need to cast to a specific type. This also needs a using for System.Globalization if the file doesn't already have one, which still needs a check.

I'm leaving FormatIntegerValue on ToString(). Integers rarely differ across cultures, and I'd rather keep this change narrow. I'll update the comment so it states that integers use the current culture and numerics use the invariant one. A test should run under a comma-decimal culture such as de-DE and assert that 1.5m formats as "1.5".